The offline game tests check only end results, so they would miss two regressions players notice. Tax could be charged the moment the dice are rolled, before the pawn reaches the square. Auction offers made between robots could be sent to the human player. Both timing and routing should be pinned.

The first test starts a solo game with fixed dice and calls Roll(). It then waits with Until(MyTurn) and checks placeIndex 4 and lastDice1Value. Nothing looks at money in between, so a tax charged at roll time instead of on landing would pass, as long as the totals come out right later. I'll take a Show() snapshot straight after Roll() and require "PlayerB/MoneyText: 1500". The balance must stay untouched until the pawn has actually moved.

The auction test ends by checking PlayerB at 1440 and PlayerA at 1420. It says nothing about which messages reached the client. I'll assert that Player.Output never contains "Receiving: buy_auction_please", so offers between robots stay inside the server. Adding these checks to the existing scenarios reuses their fixed dice and known outcomes, so I don't need new setups. The server-side rules probably deserve their own tests on saved positions. These two checks cover only what the client sees and when.